The change-table screen (FrmOutTable) is only ever opened and closed by the survey screen tests. Nothing checks its real job: overlaying a "before" and an "after" parcel layer, summing the land-class flows between them, and writing the land-use change workbook. It also needs to reject the same layer chosen twice. A wrong total would therefore go unnoticed. A test is wanted that drives the screen end to end on sample data and checks the exact rows of the resulting workbook. The check must include the deducted area of a parcel that changes class.

The test class keeps `m_arrScreensJ`, a list of screens whose main action is covered by their own tests in this file rather than by a plain open-and-close check. FrmOutTable is not in that list yet. So it is probably only smoke-tested, and nothing looks at the workbook it writes. I will add it to the list and write a dedicated test beside the other survey-screen tests.

For input I need two parcel layers that differ in a known way. The sample already has a 地类图斑 class. Using `EditedSample`, I can collect that class's lines into a copy under 变更后地类图斑 and insert the copy just before the 线状地物 header. In the copied records I change one record's class and deduction coefficient and leave the rest alone. The record with 旱地 0103, area 40000 and deduction coefficient 0.08 becomes 农村宅基地 0702 with coefficient 0. One parcel then changes class and loses its deduction, and every other parcel maps onto itself. This is easier to check than building a second layer from scratch.

The screen also validates its input. Before any layers are picked, pressing OK should give the "选择的图层相同，请重新选择！" message, and the test pins that down first. Then it sets `cmb_Layer1`, `cmb_Layer2` and `cmb_unit` (公顷) and presses OK again. After writing the table, the screen hands the file to the system's associated program. That shell step has nothing to open it in the test environment, so the call is expected to end in a `Win32Exception`. The test asserts that instead of treating it as a failure. It then reads 土地利用现状变更表.xlsx from History/统计出表 next to the workspace with ClosedXML. The test project probably needs that package referenced, which still needs a look.

The assertion covers the first three columns of the used rows after the first two. These are the unit row, the header, and the flows. With 40000 m² and coefficient 0.08, the deducted 0.32 ha has an empty before-code and still flows to 0702. The remaining 3.68 ha flows from 0103 to 0702. The unchanged classes 0101, 0301 and 0702 map to themselves. The empty-code deduction row is the edge case that matters most: it shows that deducted area is counted as a flow and not dropped. The hectare figures also check the unit conversion.

Other files change alongside this one. Whether the form itself needs adjustments to produce these rows still needs a look. The test should fix exactly the expected row string, so that any regression in the overlay, the grouping or the deduction handling shows up.